When a shot-down NpcPlane01 goes into its falling state, which happens for some kills, it is never cleaned up. The plane and its spawner stay in the scene forever. A falling plane should be removed along with its spawner once its DestroyTime has run out, just like a plane that is still flying.

In NpcPlane01's state switch, the "destroy" case only calls Fall(). The timer lives in Move(): it advances t by Time.deltaTime, and once t exceeds DestroyTime it sets state to "destroy1". The "destroy1" case is what removes the plane. Because a falling plane never calls Move(), its timer stops, so it never reaches "destroy1" and the spawner lingers. The simplest fix is to call Move() after Fall() in the "destroy" case, so the existing timeout also covers falling planes. I will also update the comment on Move(). I should still check that Move() does nothing else that would fight with the fall motion. The alternative is a separate timer inside Fall(), but that would duplicate logic.

For the test in EnemyRuleTests, falling is random (about 30% of kills by the comment). So I will spawn up to 20 planes, each with DestroyTime = 3, apply lethal damage, and read the private "state" field on NpcPlane by reflection until one is "destroy". Then I wait 3 s and assert that the spawner, the falling plane's transform parent, is gone, and that Debug.Errors is empty.